When a player opens the union screen, the member list does not load by itself. The tests make up for this by requesting it by hand, so they hide what players actually see. The member list should load as soon as the union's base information has arrived, and always after it. A player who has been kicked out should get the "你已经被踢出联盟" notice straight away. After leadership is transferred, the client should fetch fresh union data from the server rather than trust its own guess at the new titles.

Today the base request handler in InUnionMainVC only stores the reply in RecordManager.Inst.unionBaseData and calls func_UpdateUnionRecord_hx when it succeeds. Nothing there asks for the member list. The union tests hide the gap by calling inUnion.memberList.SendRequest() and then waiting 0.3 seconds before they look at rows or at the kick notice. I want the screen to do this itself. The natural place is the success branch of that same handler: once the base record is stored and updated, call memberList.SendRequest(). I could fire both requests together when the screen opens, but then the detailed reply might be handled before the base data it probably relies on. Chaining them keeps the order fixed and skips the member request when the base request fails.

With the manual calls removed, the tests have to prove the list arrives on its own. The member list test should check the order of traffic: the index of the "base" RawData line must be at least 0 and no later than the first "detailed" line. The kicked-out test, where the detailed reply carries code 1480, should still show the confirm and leave the alloter empty with no help from the test.

For the leadership transfer, the test now checks that "u1002" and "u1001" have swapped group values in the local record. I would rather have it check that the client goes back to the server: after a successful changeAdmin, both an "enter" and a "detailed" request should be sent. To make that check mean anything, I clear the log just before the final OnClick_Yes, so that requests from earlier steps cannot satisfy it. The code that issues those two requests after the transfer still needs a look.